This code no longer matches the shared APIs it uses. The time manager now separates gameplay time from real time, and building groups use the single Egypt group enum. So the bandit and camel spawns, the low-FPS check and the "two houses" event need updating. Spawn spacing and frame-rate measurement must keep using wall-clock time, and the house check must still recognise housing.

Right now the bandit and camel timing and the FPS averaging call TimeManager.getRealtimeSinceStartup() and getDeltaTime() with no arguments. The clock now takes a flag saying whether to read gameplay time; the tween engine passes its tween's isUseGameplayTime(). All three of my callers care about real time. The staggered spawns, such as the camels starting 4.5 s apart, are about wall-clock pacing. The FPS check must measure actual frame cost, so I pass false everywhere. Passing true would tie the low-FPS detection to gameplay time, which may pause or scale, and that could wrongly trip or hide LowFPSDetected. The unit placer elsewhere makes the same choice for its 0.7 s stagger.

The event that picks buildings[idx1] and buildings[idx2] bails out unless both are houses. It compares myGroup to BuildingInfo.Group.House, but myGroup is now an EgyptBuildingGroups.Enum, so I compare against EgyptBuildingGroups.Enum.housing. The rest of the event stays as it is. I still need to look for other parameterless time calls and old group names across the project. Tests should check that FPS detection uses unscaled delta time, and that the event returns early when either building is not housing.